The internal Trapeze property for turning the bookmark context menu on or off is misspelled "Contect". Because its name comes from the field name, the typo also shows in any text built from it. It should be spelled "Context" everywhere, with unchanged behaviour.

The property is declared as a BoolProperty named BookmarkContectMenuEnabled with code 6. Its display name comes from nameof, so the misspelling is carried into the property's name string, not just the identifier. I am already fixing several small typos and unclear names around the Trapeze wrapper, such as the "Test Annotation Tool" log text and the "ininialised" exception message. This one belongs with them. Renaming the field corrects both the identifier and the name string together, because nameof follows the rename. I keep code 6 as it is, so the message sent to the viewer does not change.

Since the field is internal, I rename it outright rather than keep an alias under the old spelling. Every reference in the project has to be updated. I still need to check whether anything matches or stores properties by their name string, such as saved settings or a lookup table. Such code would now see "Context" instead of "Contect". A test should confirm that the property still carries code 6 and that its name reads BookmarkContextMenuEnabled.